The file's using block declares three aliases that add nothing: `IO` for `System.IO.Path`, plus `Registry` and `RegistryKey`, which point at types that `using Microsoft.Win32;` already brings in. Readers meet `IO.Combine` and have to look up what it means. I want path building written in the ordinary way and the redundant aliases gone, with no change in behaviour.

Right now `LicenseClient` builds three paths through the `IO` alias: the `Storage` folder under LocalApplicationData, `session.dat`, and `device.key`. `IO` is just `System.IO.Path` renamed, so every `IO.Combine` call is really `Path.Combine`. The `Registry` and `RegistryKey` aliases map names to the same `Microsoft.Win32` types that the plain `using Microsoft.Win32;` directive already imports, so they are pure duplication. The file already uses `Directory` and `File` without qualification, so `System.IO` is probably imported globally or elsewhere. I need to confirm that, because `Path` must resolve once the alias is gone.

The fix is to drop all three aliases and write `Path.Combine` directly. I'm choosing that over keeping `IO` and only deleting the registry aliases. A shorthand used in three places doesn't justify the extra name, and `Path.Combine` is what anyone reading C# expects to see. I'll search the rest of the file for any remaining `IO.` use and for other places that rely on the alias. I also need to check that nothing in scope, such as a member or another type called `Path`, would shadow `System.IO.Path` and make the call ambiguous. The same goes for `Registry` and `RegistryKey` once only `Microsoft.Win32` supplies them. The produced paths stay identical, so the only real check is that the project builds; the existing session and device-key loading needs no new test.